Reading a V4 QSH history file gives nothing useful today. The data reader's growing-value read always returns zero and moves no bytes, so deal and order-log streams never advance or decode. Growing values must be decoded correctly so recorded timestamps and ids come back as stored.

At present ReadGrowing returns 0 whatever lastValue it gets. Nothing is read from the stream, so any running timestamp or id stays stuck, and the stream position never reaches the following fields. The format stores a growing value as an unsigned LEB128 offset from the previous value. When the offset is negative or too large, it writes a marker, 268435455, and then the real offset as signed LEB128. So I read 7-bit groups while the high bit is set and build a UInt64 offset. If the offset equals the marker, I return lastValue plus ReadLeb128(), otherwise lastValue plus the offset.

I am making this class partial so the implemented methods sit apart from the other part, which still declares the BinaryReader base and the constructor. Those stub methods have to go from there to avoid duplicates. A test should pin down a small forward offset, an offset that is exactly the marker followed by a negative signed LEB128 value, and a multi-byte unsigned offset.